The product order checkout page sometimes opens its payment web view with the default browser environment, not the one that keeps its cache in MainWindow.FolderWebCache. The page starts setting up the custom environment and then navigates without waiting for that setup to finish, so which environment is used depends on timing. The checkout page should always load inside the custom environment. Errors raised while the page loads are thrown away without a trace and should reach the console like other errors. The payment check's HTTP response should always be released, even when its reply cannot be parsed.

Both constructors call InitializeWebView, which is async void, so nothing can wait for it. fnOrderNavigate then checks the connection and sets webCheckout.Source. If Source is set before the custom environment is attached, the web view starts with the default environment, and the custom one is never used. The order depends on how fast the connection check is compared with the environment setup, which makes the failure intermittent. The same ordering problem exists on the staff order pay-now page, which I am also fixing.

I could move navigation to the end of InitializeWebView, but fnOrderNavigate is also called from Page_Loaded with new parameters, so navigation has to stay callable on its own. I will make InitializeWebView return a Task, keep that task in a field set by each constructor, and have fnOrderNavigate await it just before it sets Source. Awaiting a task that has already finished returns at once, so later navigations from Page_Loaded cost nothing. InitializeWebView catches and logs its own failures, so the awaited task should not fault. On a failed setup, navigation still goes ahead, with whatever environment the control has. I will update its summary comment, because it describes the method as unawaitable.

The catch in Page_Loaded currently just returns, so any exception from reading parameters or starting navigation disappears. I will log it through vmConsole.fnConsoleMessageAdd with a message that names the page and method, as the other pages are being changed to do. The finally block stays as it is. In the payment check, the response is disposed by hand after XDocument.Parse. If the body is not valid XML, Parse throws and Dispose is skipped. Declaring the response with using disposes it on every path.

A test should show that Source is never set before InitializeWebView has finished, including when fnOrderNavigate reaches that point first. It should also show that an exception thrown in Page_Loaded produces a console message. Finally, it should confirm that the response from CheckPaymentProductOrder is disposed when its body fails to parse.